The scene-setup code for the headless test harness defines the same small helper methods in several places: the classroom/collaboration values file has its own copies of the lambda-typing helper and the deactivate-and-return helper, identical to the ones in the game scene setup. Other files in the harness copy the prefab-to-asset and object-path helpers in the same way. Each copy has to be kept in step by hand, and a fix to one can quietly miss the others. I want each of these helpers defined once and shared, with the classroom scene behaving exactly as it does today.

The classroom file builds its value tables, ClassroomValues and CollabValues, as tuples of object name, field name and value. Many values are lambdas that run against the component at setup time. These must fit the tuple's object slot, so each lambda is wrapped in a private Make whose only job is to give it the type Func<Component, object>. A second private helper, Hidden, calls SetActive(false) on a GameObject and returns it, so panels such as leaveRoomPanel, tryAgainButton and each player's commandUIObj start out inactive. Both helpers are line-for-line the same as the private Make and Hidden in GameScene.

Nothing is broken at the moment. The issue is duplication: the same two one-liners live in two classes, and the same pattern repeats elsewhere with Asset (in GameScene and the play-values file) and PathOf (in Host and the scene-query file). If someone changes what "hidden" means for a panel in one place, the collab scene would drift from the single-player scene without any warning.

I considered a separate shared utility class. However, this file already reaches into GameScene for DropArea and for GameScene.Values(), and DropArea is already internal. The least disruptive route is to make Make and Hidden internal in GameScene and call them qualified, in the same style as the existing GameScene.DropArea calls. A using-static import would be shorter, but it would hide where the helpers come from, and it could clash with names that remain local, such as Child. The classroom-specific helpers stay where they are: Wired, JoinButton and Player are only meaningful here. Child is still called unqualified in ClassroomValues. GameScene has a private Child of its own, so this file probably keeps its local copy, and I need to check that before deciding whether to fold it in too.

The semantics must stay identical. GameScene.Make has the same signature and is an identity function, so every lambda still converts to Func<Component, object> and the tuples still hold the same kind of object. GameScene.Hidden does the same SetActive(false) and returns the same object. The commandUIObj value still sets the panel's position after hiding it. The crCollabResultPanel value keeps its inline SetActive(false), because it hides a component's gameObject rather than a GameObject it can return directly. Everything is in namespace Start and presumably in one assembly, so internal visibility is enough, but I should confirm that the harness is not split across assemblies.

Other files need matching edits. In GameScene, Make, Hidden and Asset become internal. The play-values file drops its own Asset and calls GameScene.Asset for the tile, crystal, goal and trap prefabs. Host.PathOf becomes internal, and the scene-query file drops its copy and calls Host.PathOf in Find, in the #N lookup and in ShowTree. Once a class's local copy is gone, no unqualified call to it may be left behind, or the build will break. That compile check is the first line of defence.

A test should pin down that the collab scene sets up exactly as before. The leave-room panel, the retry button and each player's command panel should start inactive. The command panels should sit in their quarter-screen columns. The play-mode and difficulty lists should be populated. The drop areas should land where they do today. Path-based lookups, including the #N form, should still resolve the same objects. This shows that the shared helpers are drop-in equivalents.